The code doesn't compile because it uses enum member names that no longer exist. The schema attribute on the RoofWireCorrespondencePoint writer still uses an obsolete recurrence value, and the file still imports a namespace it no longer needs. These references should follow the current enum names so the project builds again.

In this file, the Write override carries an SktSketchSchemaElement attribute for Sketch.Busi.RoofWireCorrespondencePoint with Recurrance = SktRecurrance.ZeroOrMore. The related files move the same kind of attribute to SktRecurrance.ZeroToMany, and they use other current member names elsewhere (RFT_NONE, N_Sided, type_enumeration, RC_ERROR). So SktRecurrance probably now exposes ZeroToMany for "zero or more children," and ZeroOrMore no longer resolves. I'm keeping the meaning the same, contained and zero-or-more, and only changing the spelling. Adding an alias in the enum would hide the inconsistency rather than fix it.

The file also imports Sketch.TinyPlyNet, which nothing in it appears to use. I'll drop that import; if the build still succeeds, that confirms the namespace isn't referenced here. The remaining ZeroOrMore and Unbounded usages across the project, including files not shown, need the same sweep. A schema-generation check should confirm that RoofWireCorrespondencePoint is still emitted as a contained, zero-or-more element.